On the second customer display, changing the source in slot 1 checks slot 2 against outdated availability. Slot 2 can keep a source that is no longer offered, or lose one that is still valid. The slot 2 choice list can also show a stale set of sources. Slot 2 should always be checked, and its options listed, against the availability that follows from the current slot 1 value.

The `CD2Source1` setter calls `UpdateSources()` before it writes `Group.CD2Source1.Value`. As the existing comment says, the filter then runs with the old slot 1 value. The check that follows asks whether slot 2 equals slot 1 or is missing from `FAvailableFeatures`, and resets it to `DEF_SOURCE` if so. Because `FAvailableFeatures` still reflects the previous slot 1, that check is wrong. I'll write the new value first and then call `UpdateSources()`, so the duplicate check and the availability check both use the new state. I'll also rewrite the comment to match. Calling it again after the reset isn't needed, since the reset only touches slot 2.

The slot 2 selections getter has a similar problem. It enumerates `FAvailableFeatures` and reads `CD2Source1` inside the lambda. Each of those reads replaces the field, but the enumerator keeps the list it started with, which may be stale. Calling `UpdateSources()` just before the enumeration makes the starting list current. A test should change slot 1 to a value under which slot 2 is no longer offered and check that slot 2 resets. It should also check the case where slot 2 equals the new slot 1. Finally, it should check that the slot 2 options start with NoSource and leave out slot 1.